When the model is asked to undo or redo a change on a slide, nothing happens, because the slide's documents keep no history. Users should be able to step a slide's flowchart back and forward through the edits that were made.

Right now Connect holds a bare InMemoryDocumentStore and registers it as the IDocumentStore. It registers no IUndoRedoHost, so the MCP server's undo and redo tools have nothing to call. I'm wrapping the store in a DocumentHistory that keeps, per slide, an undo stack of replaced documents and a redo stack. Every save that carries a priorDoc pushes it and clears redo. An undo or redo pops the target, pushes the current document onto the other stack, and saves the target with the revision bumped. It returns the logical hash of the state it left, or null when there is nothing to step.

Because the same object serves both roles, I register one instance as IDocumentStore and as IUndoRedoHost. That way saves coming through the tools feed the history. Keeping the history in a wrapper leaves InMemoryDocumentStore untouched. The step's own save passes priorDoc, so it has to go to the inner store, not the wrapper's SaveAsync, to keep its push out of the history. I also need to check how a first save with no prior document should behave.

A test should draw a diagram, then undo it and expect an empty hash, then redo it and get the drawn hash back. For that the test needs a fresh sink per stream.